The row-binding code for the child product-category grid keeps a local variable that only holds a copy of the row's id text. That makes the code noisier than it needs to be. The redundant alias should go, with the panel id and the expand/collapse click handler left working exactly as now.

In the row-bound handler, strTy is set from litId2.Text and is used in two places. One is the suffix of the ChlidPanel control ID. The other is the second argument to ShowAndHide, whose third argument is litId2.Text again. The alias adds nothing, so I use litId2.Text directly. The rendered onclick string and the panel ID then come out the same. The same cleanup is going into the parent category page, where curID mirrors lit.Text, and into other product admin pages that hold needless temporaries or boolean ternaries. I keep this to a rename-free inline with no behavioural change.

I keep both ShowAndHide arguments rather than collapsing them to one. The JavaScript signature probably expects three parameters, and changing the call would mean checking the script too. One ordering detail matters. ChildPanel.ID has to be reassigned before ClientID is read, so that the client id still carries the suffix. I keep that order. A test should check that the rendered panel id and the onclick text for a row match what they are today.